When building an invoice, costs already allocated to another invoice are not blocked. The allocation lookup fails with only a warning, so every cost stays selectable and can be billed twice. Allocated costs should be disabled for the current company, while the draft's own allocations stay selectable.

The query that collects allocated transaction IDs from InvoiceAllocations_Draft filters on a column called talvilix_Company. Every other company-scoped table the app touches, such as NominalLedger, Employees and TransactionsLive, keys on csl_Company. So this lookup probably errors out and sets fail. By the comment, a failed lookup only warns, ds2 may be Nothing, and the marking loop is skipped. No cost gets disabled, which is the opposite of what the step is for. The fix is to filter on csl_Company. I am not relaxing the failure handling, because the warn-and-continue behaviour is separate and the real fault is the wrong column name.

The draft clause stays as it is. For a draft, the query excludes rows with its own InvoiceDraftID, so its own costs remain selectable. It is worth searching the project for other queries that still use talvilix_Company. A test should seed an allocation for one draft and open a second invoice. It should check that the cost is disabled there, that no warning is raised, and that the cost stays enabled when the owning draft is reopened.